When a drop sits beside an object that can roll sideways, the game throws errors whenever the object directly above that drop is movable but is not itself a falling object. Drops next to a sloped object should keep deciding their roll cleanly, with no exceptions, whatever sits above them.

In DropMovement, when canMoveLeft or canMoveRight is true, the code looks at baseObj.pCClass.TopCenterNeighbour. It goes into the branch if that neighbour exists and its BaseObject reports movable. The branch then reads canMoveLeftNext, canMoveRightNext, canMoveRight and canMoveLeft straight from GetComponent<DropMovement>() on that neighbour. The flaw is that "movable" does not mean the object has a DropMovement. A movable object without one, probably the player or some pushable piece, gives back null there, and the member access throws.

The simplest fix is to guard on what the branch actually uses: enter it only if the top neighbour has a DropMovement. Adding a null check inside the branch would also work, but it would split the condition in two. I believe every object with a DropMovement is movable anyway, though that still needs a look. It is also worth a later look whether the many repeated GetComponent calls should be cached. A test should place various objects above a drop that is next to a sloped object, including a non-dropping movable one. It should check each drop's final position and that Engine.ExceptionCount stays 0.